Clearing the page-size box or the refresh-interval box on this page, or typing something that is not a whole number, makes the postback crash. Instead, the box should keep its current value, and the grid should stay as it was.

Right now UpdateInterval_TextChanged and tbPageSize_TextChanged both call Convert.ToInt32 on the textbox text. An empty string or non-numeric input throws during the TextChanged postback, so the whole page fails. I want a failed parse to fall back to whatever is already in effect. For the interval that is Timer1.Interval. For the page size it is GridView1.PageSize. I also write that value back into the textbox so the user sees the effective setting. I use int.TryParse rather than wrapping the conversion in try/catch, because bad input is expected here and is not exceptional. The existing clamping to a minimum of 500 for the rate and 5 for the page size still runs afterwards. That clamping is probably harmless for the fallback values, since they came through the same clamp earlier.

The same handlers exist on the other pages, so they need the same fix. Tests should post an empty tbPageSize and an empty UpdateInterval and assert that the previous values, such as an earlier clamped page size, come back and that the row count is unchanged.